When a report or snapshot in the local temp folder already exists on the FTP/SFTP server, the older server copy should be replaced by the new file in the same pass. Today that does not happen reliably, and the "all ready exists on server and no deleted" message is written when the old copy actually was deleted.

Today `fileDeleted` starts false and is set from `ftp.DeleteFile` only when `ftp.FileExists(uriOnServer)` is true. The flag is then read the wrong way round. A successful delete writes the "no deleted" message and skips `RenameFile`, so the uploaded unique-named copy is never renamed in that pass. The local file stays in temp, and the leftover copy on the server probably gets cleaned up by the block that follows. A failed delete leaves the flag false, so the rename is attempted over a file that still exists. Only the case with no prior copy behaves correctly.

I treat the flag as meaning "the target name is clear". It starts true because there is nothing to remove, and it takes the result of `DeleteFile` when a copy exists. I log only when the delete fails and rename only when the name is clear. `File.Delete(file)` stays tied to a successful rename, so a failure still leaves the file in temp for a retry on the next tick. The test seeds an older .PlayReport on the server, runs for both ftp and sftp, and asserts the server ends up with the new content and no leftover .tmp files.